The Excel stock import form, like the current-account import form and the permission matrix form, repeats grid setup by hand: no add/delete rows, hidden row headers, fill-mode columns. The shared grid styling should be the one place these defaults come from, so the forms stay consistent.

In ExcelStokAktarForm, _grid is docked, then AllowUserToAddRows and AllowUserToDeleteRows are turned off, RowHeadersVisible is turned off and AutoSizeColumnsMode is set to Fill, all just before UiTema.IzgaraStil(_grid) runs. CariIslemAktarForm has the same pair of lines, and YetkiMatrisiForm repeats them plus SelectionMode = CellSelect. I want IzgaraStil to own these defaults so each form stops restating them. Before I drop the lines, I still need to check that IzgaraStil sets each of these properties, including the selection mode. If it does not, the grids will quietly gain a new-row line and row headers.

Per-form overrides have to stay after the IzgaraStil call. YetkiMatrisiForm does this already with ReadOnly = false. The checkbox "Aktar" column and the FillWeight values only make sense under Fill mode, so a check should pin down that after IzgaraStil the grid has Fill autosize, no user-added rows, no row headers and no deletion.